In the cheer handler and the handler below it on ConnectionHandler, the voice profile returned by FindProfile is held in a variable called audioDevice. The resolved output device is held in one called id. Both names are misleading. The profile is not a device, and "id" says nothing about which Guid it holds. That makes audioDevice.AudioDevice read as a tautology, and it hides the profile-then-global device fallback. The sibling event handlers are being moved to one vocabulary for these values. These two methods should read the same way, with no change in behaviour.

Both methods look up a VoiceProfile from profiles.FindProfile, using the events voice with the default voice as the fallback. Each returns early when the profile is null or when GetRandomVoice yields no voice. Each then resolves an output Guid through RandomTokenGenerator.FirstNonEmptyGuid, taking the profile's AudioDevice first and the global textToSpeech.DeviceGuid second, and passes it to speechEngine.SpeakText together with an AlertContext. The logic is fine. The trouble is purely naming. The profile sits in a variable named audioDevice, so the device lookup reads audioDevice.AudioDevice. The resulting device Guid is named id, which is easy to mistake for a user or event identifier.

I'm renaming the profile to profile and the device Guid to device. Those are the names the other ConnectionHandler partials are converging on. Several already use profile/device/context, and the rest are being brought in line. The AlertContext here is already called context and the voice is already voice, so only two names change in each method. I considered a shared helper for the repeated find-profile, pick-voice, resolve-device, speak sequence, since the duplication is obvious. That would be a behavioural refactor spanning many partials with differing context setup, though. Renaming keeps this a zero-risk change that matches the surrounding edits.

The edge cases stay as they are. Both null checks still return silently. Only SpeechMessageException is caught around SpeakText. The device argument order (profile device, then global) is unchanged. I need to make sure every use inside each method is renamed: the null check, GetRandomVoice, the AudioDevice read and the SpeakText call. I also need to check that no other variable in these method scopes is already named profile or device, to avoid a compile clash. Some other partials use deviceGuid rather than device; that inconsistency probably deserves a later look.

Because nothing observable changes, existing tests should pass untouched. If anything is worth pinning down, it's that the cheer path still speaks on the profile's AudioDevice when that is set. It should also fall back to settings.textToSpeech.DeviceGuid when it is empty, and skip speaking when no profile or voice is found.